When the player destroys a bot or a cop with a rocket card, the kill is lost. The destroyed-bots and destroyed-cops stats, the EnemyDestroy mission progress and the killstreak stay unchanged, and pursuit wave analytics report no kills. Every kill should count, whatever caused it.

Right now GameSystems runs KillstreakSystem in its result section and the four Increase…Destroyed systems in its destroyed section. GameCarSystems runs the car health systems and then goes straight on to CreateCarExplosionSystem and CreateCarKilledViewSystem. Kills from ability damage slip through, probably because the car is disabled or its destroyed state is handled by the car pipeline before those later systems see it. I still need to check exactly what gets cleaned up. A safer fix than patching each counting system for this one damage source is to run them in GameCarSystems right after CarHealthSystems. That way they see the kill in the same pass, before the explosion and killed-view systems run.

I move only KillstreakSystem and the four counting systems out of GameSystems. KillstreakTimeSystem stays there. The order inside GameCarSystems matters: the counters must come after health and before the explosion. Tests should destroy a bot in a race with a rocket and check K_STATS_BotsDestroyed, the mission quantity and a killstreak of 1. They should also destroy a cop in pursuit and check K_STATS_CopsDestroyed and the pursuit_wave_2 event reporting bots_killed: 1.